When the root category request in MainViewModel fails or is cancelled, a release build goes on and reads e.Result, so the app breaks instead of telling the user. It should show the same "Error Getting Category Children" message used elsewhere and leave the category list empty. The response streams should also be disposed once read.

Right now BaseCategoryReadCompleted relies on Debug.Assert that e.Error is null and the request was not cancelled. The code's own comment says this check only runs in debug builds. In release, a failed or cancelled request falls through to DeserializeJson on e.Result, and reading Result after an error probably throws, so the failure surfaces as an exception rather than a message. Tightening the assert would not help, because release builds would still skip it. I am replacing it with a real check that calls MessageBox.Show("Error Getting Category Children") and returns before this.categories is touched. That matches how the category view model already reports failed child loads. I am also disposing e.Result after deserializing, here and in the two CategoryViewModel handlers.

To test this, I will force the root request to fail, for example by pointing WebRequest.DefaultWebProxy at a port that refuses connections, and restore the proxy afterwards. The test should pin down two things: the message shown is exactly that text, and main.Categories stays empty. I will pull the console-capture helper out of the existing unknown-category test so both tests can share it.